The payments window opened from the invoice list with "Zapłaty" does not behave as it looks. It arrives already narrowed to the selected invoice's payer, while its own filter fields say otherwise: last month, all payers. Its grid of invoices paid by the selected payment also stays empty, because nothing loads those links. The window should open exactly as its fields describe. When the user narrows it to one contractor, each payment should show its date, amount, currency and payer name, together with the invoices it paid and how much went to each.

Today `PokazZaplatyFaktury` sets `tylko1Kontrahent`, `sySlow` and `slKth` from the selected invoice's payer and only then shows `FrmFAZaplaty`. The window probably sets up its checkbox and contractor combo from its own defaults. So the first load is filtered by a contractor the user cannot see, and the next Odśwież, which reads the visible controls, can give a different answer. `GetData` also clears and fills only `FAZaplaty`. `FAFaktury_Zaplaty` is never filled, so the relation `FAZaplaty_FAFaktury_Zaplaty` that drives `dgFaktury` has no rows and the lower grid stays blank whatever payment is selected.

The fix is in two places. First, I drop the three assignments in `PokazZaplatyFaktury`, so the controller keeps whatever filter the window itself shows. I could instead push the payer into the window's controls so the pre-filter becomes visible. But the window already has a working way to pick one contractor and refresh. Keeping a single source of truth, the form's fields, is simpler than keeping two in sync. The `pKwota` and `pFaktura` parameters stay for now. Second, `GetData` clears `FAFaktury_Zaplaty` before `FAZaplaty`, then loads it with `FAFaktury_Zaplaty.DajWszystko(ds)`. The child table goes first so that clearing the parent does not hit child rows that still point at it. Loading all links, rather than only those for the payments just fetched, is the straightforward use of the existing accessor. The relation then shows only the children of the selected payment. If the table grows this may need narrowing later. The order of the loads also probably matters for constraint checks, and I still need to confirm the dataset tolerates children loaded before their parent rows.

There are a few edge cases. Links whose payment falls outside the current filter will sit in the dataset without a parent. That depends on whether the relation enforces constraints, which needs a look. A refresh must not pile up duplicate links, and the new Clear covers that. A payment that paid nothing should just show an empty lower grid.

I also need to check anything else that calls `PokazZaplatyFaktury` or relies on the window opening pre-filtered. Nothing else should need to change for the window to honour its own fields.

The existing invoice-list test is where this belongs. I add a link row so that payment 1 (K/100) pays 30 toward invoice FV 1 and 20 toward FV 2. Right after the window opens, before touching any control, I capture the main grid and expect both payers, 100 and 200, at 50.00 each. That pins "opens as its fields say". After ticking `cbxJedenKontrahent`, choosing 100 and pressing `btnOdswiez`, the dataset check stays as it is. On top of it I assert what the grid actually shows: yesterday's date, 50.00, PLN and the payer short name "Hurtownia Nowak". `dgFaktury` must list invoices 1 and 2 with 30.00 and 20.00.

To read the grids I add a small helper in the test. It walks the rows below `Rows.Fixed`, joins the named columns with '|', prints decimals with two places in the invariant culture and dates as yyyy-MM-dd, and turns everything else into a plain string. That keeps the expected values readable and independent of the machine's regional settings. The order of the rows is not part of the contract, so the unsorted outputs are compared after sorting.